When this GP tool runs, it updates features from the filtered feature class, but it never opens an edit session or edit operation on the workspace. The edits are written outside of any session. The tool should do its work inside an edit session and operation. If a session is already open, it should reuse that session and leave it open. If the tool opens the session itself, it should close it and save the changes, even when the loop fails partway through.

Right now the tool gets an IWorkspaceEdit from the Workspace of valuesClass, but the only thing it does with it is hold the reference. Each feature found by SearchIter with queryFilter is changed and stored directly, with no StartEditing and no StartEditOperation. The catch comment explains that earlier features keep their changes because each Store is written on its own. That is the behaviour I want to replace with proper edit-session handling. I record whether the workspace is already being edited before the try. If it is not, I start the session myself, and I open an edit operation whenever wkEdit is non-null. In the finally, if the workspace is still being edited, I stop the operation, and I stop the session with saving only when this tool started it. That way a session the caller owns is never closed behind their back.

I keep the null check because the `as` cast can fail. Saving in finally means that on an exception the stores already made are still kept. The catch comment has to change to say this. A test should check three things. A tool-opened session ends saved and closed even when the loop throws. A pre-existing session is still open afterwards. The GC.Collect in finally still runs.